The tutorial's avoid step doesn't really test avoiding. The enemy travels along y = 0, but the third and fourth move targets are placed so the orbs can probably reach them without crossing its line. Reorder them so each avoid move has to cross that line, making a badly timed move a real risk.

In BuildTutorial the move targets are listed as (-8, 4), (8, -4), (8, 4), (-8, -4). The orbs finish the move step at the first two. As I read it, the third target at (8, 4) is on the same side of y = 0 as the orb at (-8, 4), and the fourth at (-8, -4) is on the same side as the orb at (8, -4). If so, neither avoid move crosses the enemy's line, and the orb can't collide, so the step is only there for show. The fix is to swap the last two entries. Then (-8, -4) sits straight across the line from (-8, 4), and (8, 4) sits straight across from (8, -4). That is simpler than moving the enemy or adding targets, and it keeps every coordinate the scene already uses. I'll also add a line to the summary comment saying the third and fourth targets lie across y = 0.

The tutorial test should pin this down. In the avoid step, it should tap the move target too early. The orb should show "(exploded)", and the avoid instruction should be gone. After waiting, the step should restart, with the avoid instruction back and Move Target 3 showing green. A well-timed run should still reach the fragments and then zone one. I still need to check how TutorialController pairs orbs with targets, to be sure the crossings are real.